Documents stored from disk come back one byte longer than the original file, with a stray zero byte at the end. Stored documents should be byte-for-byte identical to the source file, so checksums match and files reopen cleanly after retrieval.

When a book document is saved, the code reads the file into an array declared as Data(str.Length). The upload path declares its array as New Byte(fs.Length). In VB the number in an array declaration is the upper bound, not the count, so both arrays have one element more than the file. The read fills the first Length bytes and leaves a trailing zero. The whole array then goes to the database as the binary parameter, so every stored blob gains one extra byte.

The fix that stays closest to the current code is to use Length - 1 as the upper bound in both places. An empty file then gives a bound of -1, which VB accepts as an empty array, so that case still works. The 3,145,728-byte size check compares fs.Length, not the array, so its behaviour does not change. I still need to check the other places that declare arrays from a stream length, because they probably have the same off-by-one. A test should save a known file and confirm that the stored blob has exactly the file's length and bytes, and it should also cover an empty file.